In this scene setup, the camera's left and right edge colliders are built the same way as ordinary ground: they sit on the "Ground" layer and are indistinguishable from level geometry. Anything that checks for ground will treat the camera bounds as floor or wall. The edges should sit on their own camera-edge layer, and the player should still be blocked by them so it cannot walk off-screen. The rest of the scene should be left unchanged.

Right now `Solid` always calls `Make(name, x, y, tag)` without a layer. That means the "LeftEdge" and "RightEdge" boxes parented under the main camera inherit whatever default layer `Make` applies. The player's `Controller2D.collisionMask` covers only "Ground" and "Enemy". So the player stops at the edges only because they share a layer with real ground. Any other code that masks on "Ground" probably sees them too, which is the confusion I want to remove.

I'll give `Solid` an optional `layer` parameter that defaults to "Ground" and pass it through to `Make`. Every existing call site then keeps its current layer without edits, and only the two camera edges ask for "CameraEdge". I could have set the layer on the returned objects after creation, but threading it through matches how `Make` already takes a layer, as the camera's `Make(..., "MainCamera", "Default")` call does. Once the edges leave "Ground", the player would walk straight through them. So the player's collision mask must add the "CameraEdge" bit alongside Ground and Enemy. The "CameraEdge" layer has to exist in the layer names, or `NameToLayer` probably returns -1 and the shift gives a bad mask; that needs a look.

The shared test `Scene` class builds the same camera and player, so it needs the matching change: its `Box` edges go on "CameraEdge" and the player mask becomes `Solid | Mask("CameraEdge")`. A test should pin down that the player still cannot move past the camera edge. It should also check that the edges no longer count as ground for objects that only mask "Ground".